The button labels in our popups come from a converter that still uses the old all-caps `PopupButtonType` names (OK, YES, NO, CANCEL and so on). The enum now uses PascalCase names, and callers such as the hardware-check wizard already pass `PopupButtonType.Update` and `PopupButtonType.Skip`. The converter needs to match the enum's current names so the app builds again. Each button must keep showing the same translated text as before.

Today `PopupButtonTypeToStringConverter` switches over nine `PopupButtonType` members spelled in all caps. Each one maps to a `PopupText_*` translation key, and the default arm throws `InvalidOperationException` naming the unknown value. The enum's members now use PascalCase, so these arms no longer refer to anything that exists. I only need to rename the case labels to `Ok`, `Yes`, `No`, `Cancel`, `Next`, `Skip`, `Update`, `Extract` and `Start`. The translation keys stay exactly as they are. `Ok` still maps to "PopupText_OK", so no resource strings have to change. The throwing default arm also stays.

I'm keeping the explicit switch rather than building the key from the enum name with `ToString()`. The key casing doesn't follow the member casing ("PopupText_OK" against `Ok`), so a name-based lookup would quietly miss. The explicit switch also makes any new member fail loudly. I'm also not adding all-caps aliases to the enum, because that would leave two spellings in use.

Things I still need to check: XAML that names these members as strings or through `x:Static`, since a stale spelling there fails at runtime, not at build. I also need to confirm nothing persists or compares the enum by name. A test should cover every member, checking it returns its expected translated key and that an out-of-range value throws.